The code-built RPG scene currently has only the title, load menu, town and main menu. It has no facilities, no dungeon, no pages behind the main menu and no battle, so most of the game cannot run from it. These parts should also be built, ahead of the message log and the final reference filling. Building them in the same file would make one class unmanageably large.

Right now the scene-building method in Scenes creates the load menu, the town and the main menu. Then it adds the MessageLog and fills every remaining reference, with GameData.Fill running on the root before it is activated. Nothing builds the facilities, the dungeon, the menu pages or the battle. Alongside this, GameData is gaining an enemy table through MakeEnemies, and MonsterIndex objects get their EnemyList copied from it. That data needs scene objects to land on. I want each area in its own file rather than growing this class, so I make Scenes partial. I declare four partial methods taking the root Transform and the RPGSceneManager, and call them right after BuildMainMenu.

Partial methods are void and private, and they compile away if an area has no implementation yet. That lets the companion files arrive one at a time without breaking the build. The order matters: the new areas must exist before the MessageLog, the reference filler and GameData.Fill run, so those passes can see the new components. A test should build the scene and check that every MonsterIndex ends up with the three enemies. It should also check that the objects these methods create are present under the root.